The generated Maxum data accessors still raise DaoUpdateEvent with the old ActiveDataNotificationType member names: Modified, New, Added and Removed. The shared notification type now uses Update, Insert and Delete. Until every accessor uses the new names, the data access layer does not build against it. Subscribers also need one consistent vocabulary for changed, inserted and deleted rows, whichever table raised the event.

In the DaoGcSysDi accessor there are three raise sites. A modified row raises DaoUpdateEvent with ActiveDataNotificationType.Modified. A row whose RowState is DataRowState.Added raises it with New. A removed row raises it with Removed. Sibling accessors such as DaoGcAppTempctl and DaoGcProgram used Added for the insert case rather than New, so the generated files already disagreed with each other. The notification type is moving to Update, Insert and Delete. I map Modified to Update, both New and Added to Insert, and Removed to Delete.

I am renaming the values at the raise sites rather than keeping aliases on the enum. Aliases would keep the inconsistency alive, and the sibling files are being moved to the new names in the same pass anyway. Other accessors, including the ones not yet touched, still need a sweep for any leftover old names. So does every subscriber that switches on the notification type, because a missed case there would fail silently. In this file the conditions on row and RowState stay as they are. A test should add, modify and delete a row on an active query and check that each case raises exactly Insert, Update or Delete.